When a script is parsed, report statements such as texts, images, blocks, page breaks and assignments do not receive the visual-component settings read for their id. The calculation has no record linking those ids to the statements. Each such statement should carry its id and its visibility and style settings. The calculation should also be able to find it by that id, so that layouts and the report drawing apply to the right statement.

Today SetInst wraps the reduced operation in a new Instruction with TakeVC_ID(). The id only sits on the Instruction, and the operation never learns its id or the TVCSetting that GetVCSetting found. Now that TText, TImage, TBlock, TPageBreak and TAssignment derive from VisualComponent, the operation itself can hold VC_ID and Settings. So I add a small Register step inside SetInst. I do not put this in each grammar action separately, because SetInst is the one place every statement passes through. Register fills VC_ID, fills Settings (a fresh TVCSetting when none was read) and stores the component in MasterCLC.ParentCalc.VisualComponents under that id.

Register has to read VC_ID before TakeVC_ID consumes it. C# evaluates arguments left to right, so Register(Op) runs first. Operations that are not visual components, and statements with an empty id, pass through unchanged. A repeated id overwrites the earlier entry; that probably needs a look. Tests should pin down that a statement with settings gets them and appears in VisualComponents, that a statement without an id is left alone, and that Instruction still gets the same id.